Game-mode and selection checks are written against several different enum names across the codebase: PVE, Normal, MAINMISSION_GAMEMODE, MASTER_GAME_MODE_ACTIVE, SelectType.Left. The same stage/main-mission mode is spelled differently in Master, GameLevelOverUI, TaskUI and GameSceneUIMgr. These should all compare against one consistent set of enum values so the mode checks agree and the project builds.

In Master, the mission ID setter rebuilds task progress with InitData only when emGameMode equals GameMode.PVE, and uses WeekBattleInitData otherwise. Role selection wraps around when direction is SelectType.Left. Elsewhere, the same "stage" mode is checked as Master.AppGameMode.Normal in GameLevelOverUI, MissionGameMode.MAINMISSION_GAMEMODE in TaskUI, and GameModeType.MASTER_GAME_MODE_ACTIVE in GameSceneUIMgr. Each of these is meant to be the one main-stage mode, so the scattered names probably don't all resolve to the enum that CurGameMode now returns.

I'll point every stage check at GameMode.GAME_MODE_STAGE and the left selection at SelectType.SELECT_LEFT. I won't add aliases, because two names for one mode would let the checks drift apart again. The behaviour stays the same: stage mode still uses InitData and the mission's first task, and other modes fall through to the week-battle data. The enum definitions and any remaining uses of the old names still need a look. A test should confirm that setting the mission ID in stage mode calls InitData, and that left-wrap from index 0 reaches the last role.